The local variables in getSourceBreakPoints have unclear names: the result array is called `_` and the loop bound `ikx_`. They should get descriptive names so readers can follow the method at a glance. The method's behaviour must not change.

getSourceBreakPoints allocates an int array of length myBreakSRC.Count + 1. It walks the collection from 1 to Count inclusive and reads each item's SourceLine through NewLateBinding.LateGet, converting it with Conversions.ToInteger. Index 0 stays zero to match the 1-based collection, as the existing comment says. The logic is fine, but `_` reads like a discard and `ikx_` says nothing, so I'm renaming them to sourceLines and count. Similar unclear names in nearby code get the same treatment.

This is a rename only. I keep the array length, the inclusive upper bound and the unused slot at index 0, and I leave the outer-declared loop variable `i` and the late-bound call untouched. Callers depend on the 1-based layout, so nothing outside the method needs to change. A test should confirm that for N breakpoints the result has length N + 1, slot 0 is zero, and slots 1 through N hold the source lines in collection order. The empty-collection case should return a one-element array.